The WELRETRA project-specific pre-export condition does not build against the current shared libraries, so its export rules cannot ship or be tested. It should compile again, keep its place as the last condition in the programmability list, and behave exactly as before.

The class `PreExportFileProcessingConditionForWELRETRA` carries the `Programmability` attribute with a named argument `priority: 999999`. The attribute probably no longer has a parameter by that name and now expects `sortIndex`, so the whole file fails to compile. I'll rename the named argument and keep the value 999999 so the condition still sorts last. I could add a `priority` alias to the shared attribute, but that would change common code for one project's sake. The file also imports `valreza.CaptureThis.Common.EDI` and `valreza.Learning.Domain.Entities.Documents`. Those imports probably aren't needed any more, or don't resolve, so I'll drop them after checking that nothing in the class still uses a type from either namespace.

The new WELRETRA tests build the condition through `PreExportFileProcessingConditionChecker`. They fake the assembly and value-list services. They should pin down that the skip decision depends on the supplier's GLN, looked up through `GetColumnValuesFromValueList` with the list "KreditorGlnNummer" and the column "GLN". The tests cover three suppliers: one with a real GLN, one whose GLN is "0", and one with no row at all. They should also show that the decision depends on which export plug-in is asking.